When a type is wrapped as a table entity without its keys having been defined through DefineTableKeys, the wrapper quietly keeps PartitionKey and RowKey inside itself instead of on the object. The wrapped object never carries its keys, so data read back from a table loses them and the missing setup goes unnoticed. Wrapping a type with no defined keys should be treated as a mistake that fails clearly, not silently accepted.

Right now KeyMember looks the type up in Registry with TryGetValue and returns null when nothing is registered. GetKey and SetKey read that null as "use ownKeys", a two-slot string array in the wrapper. So an unregistered type works as far as the table is concerned, but its keys live only in the wrapper and never reach WrappedObject. That fallback is the cause: it turns a forgotten DefineTableKeys call into quiet data loss rather than an error. I'll drop ownKeys and the null branches completely. KeyMember then indexes Registry directly, and if Registry is a dictionary, as the TryGetValue call suggests, a missing type throws a KeyNotFoundException. I could keep TryGetValue and throw a custom exception with a clearer message. The plain indexer is the smaller step, though, and it still fails at the right spot.

One edge case: the failure does not happen when the wrapper is built. It happens the first time PartitionKey or RowKey is read or written, which is probably when the table client serializes or deserializes the entity. SetKey keeps its PropertyInfo branch and its field handling unchanged. The class summary has to stop promising the fallback. Tests should check that reading and writing either key on an unregistered type throws, and that registered types still round-trip their keys through both properties and fields.